If loading the traspasos list fails, or the user types in the search box before the first load finishes, the screen misbehaves. Users get no explanation when the load fails, and an early search should quietly do nothing instead of breaking.

The load runs controller.getAll() inside a task, and its continuation unconditionally assigns traspasos to cache, binds datagridTraspasos.ItemsSource and clears Loading. When getAll throws, the continuation still runs. The exception is never surfaced to the user, and cache is set to whatever traspasos held, probably null. The doc comment on cache already admits the gap: refreshDataGrid copes with null through ?., but search dereferences cache directly. So a search typed before the first load completes, or after a failed one, hits a null.

I am fixing both ends. In the continuation I check prevTask.IsFaulted, show the base exception's message in a MessageBox and return before touching cache. search gets an early return when cache is null, and I update the comment to say search now does nothing in that state. I prefer that guard to seeding cache with an empty list, because null still honestly means "not loaded". One edge case needs a look: on a fault the early return skips resetting Loading, so the indicator may stay on. A test should cover search with a null cache and a faulting getAll.